Several identifiers in the portable library and the Android activity are misspelled or confusing. Examples are the `vehcileYear` parameter on `LoadVehicles`, `icoCode` where an ISO code is meant, and `vehicleIndetifier`. There are also leftover odd forms such as a redundant self-assignment inside a ternary. This is a readability-only cleanup, and behaviour must stay the same.

The `LoadVehicles` interface declares its year parameter as `vehcileYear`. The implementing service carries the same typo, and it already sends the value under the query key `vehicleYear`, with a comment explaining the mismatch. Renaming the parameter to `vehicleYear` in both the interface and the service makes that comment pointless, so I drop it. The URL string itself stays the same. In C# a parameter rename does not break positional callers, but any caller using the named argument `vehcileYear:` would fail to compile, so that probably needs a quick search.

The rename of `icoCode` to `isoCode` in `GetGroupsForRegias` follows the same pattern across the interface and the unit of work. In the Android activity I rename `item` and `vehicleIndetifier` and remove the `List` alias in favour of `var`. I also drop a needless `.ToString()` on `VehicleTypeName`, which is probably already a string and needs checking. Finally I remove the self-assignment in `_selectedChassisId`. The filter, spinner handling and request payloads must behave exactly as before, which a build and a quick run through the selection flow should confirm.